The options screen has several on/off switches whose behaviour nobody checks: alarm sounds, safe music, projectile lights, and the tutorial switch. The menu tests only cover the sliders surviving a save and reload, so a regression in these switches would go unnoticed. The tutorial switch is also misleading on the main menu. It belongs to the current character, so it means nothing before a game is loaded, and it should only appear in the in-game options. I want the tests to confirm that the audio and video switches keep their values after reload, and that turning tutorials off from the pause menu changes the character's setting.

In the settings test, the audio and general panels' sliders get driven through the Slider helper: music, SFX, UI alpha and UI scale. The test then rebuilds the setup panels and asserts the slider values came back. None of the toggles on those panels are exercised. I'll flip AlarmSounds and SafeMusic on the audio panel and ProjectileLights on the video panel in that same pass, then assert them after the reload next to the slider checks. I'll set each one to what is probably the opposite of its default (alarms off, safe music on, projectile lights off). Otherwise a toggle that silently fails to save would still pass.

The tutorial switch differs because its state lives on PChar.Char, and ShowData reads it only in the game. In the menu scene there is no meaningful character behind it, so when the scene builder sets up the main menu (mode 1) it should hide GeneralPanel/TutorialMode right after building the options. Greying it out or writing the value to global prefs would only pretend it does something there. It still needs to work from the pause menu, where a character exists.

So the pause-menu test, which already opens the options via Escape and BtnOptions to enable auto-save, should first switch TutorialMode off. It should then assert PChar.Char.showTutorial is false straight away. That pins down that the toggle writes through to the character at once, not only on closing the panel. I'll update the comment there to say tutorials go off as well. The auto-save steps that follow stay as they are. Hiding the switch in the menu scene leaves the settings test unaffected, since that test never touches TutorialMode.